In TimelineDayNightManager, the temporary colour used when swapping start and end colours is named m_transitColor. That is the prefix for serialized or configurable fields. The neighbouring private runtime fields use an underscore prefix, such as _currentColorSky and _playableDirector. Rename it to match so readers don't mistake it for an inspector setting.

Right now m_transitColor sits among the private runtime state next to _animationTime, _currentColorSky, _currentColorCam and _currentColorEquator. Its only job is to be a scratch holder. When a cycle finishes, the start and end colours for the camera, sky and equator are swapped through it so the next lerp runs back from the night colours. The m_ prefix elsewhere marks fields like m_startColorCam and m_nightToDay, which are probably inspector-facing. That makes this one look configurable when it isn't. I'm renaming it to _transitColor and updating the declaration and the three swap sequences.

I'm keeping it a field rather than turning it into a local, to keep this a pure rename. Behaviour must not change. A check should confirm the camera, sky and equator colours still swap correctly at the end of each cycle. It's worth searching the project for other references to the old name, though it is private.